When a player opens the feedback form in the middle of a run, game time keeps running behind the form. The run's clock should stand still while the form is open and go on again once the form closes after sending. Otherwise a player who reports a problem loses play time and may fail the run while typing.

Today the Paused value in the GameEvent enum is an alias of PauseRequested. FeedbackReporter waits for Paused, so its own request counts as the answer, and nothing actually stops GameTime. I want SceneController to listen for PauseRequested, call GameTime.Pause and then trigger Paused, and Paused needs its own value so it is no longer the request echoing back. On resume, SceneController should only call GameTime.Resume if this request is the one that stopped time. That is why the ResumeRequested listener is attached only when GameTime.IsRunning() is true, and why it detaches itself when it fires. Otherwise closing the form could unpause a game that the menu had already paused.

The existing feedback test only boots the game, so no run clock is involved. I'm moving it into a RouteRunTests.Run. The test records GameTime.GetPlayTime() right after the form opens. It asserts the time is unchanged after the send and report checks. After the frames the test waits for the form to close, it asserts the play time has moved past that mark. That pins down both the pause and the resume.